Call sites of `GameSystem.GetGameSystem<T>()` across the codebase still wrap the result in an explicit cast, either `(T)` or `as T`. The generic accessor already returns the requested system type, so every such cast is redundant noise that makes call sites harder to read. I want these calls simplified to use the returned value directly, with no change in behaviour.

In this soul panel there are three places that fetch a system through the generic accessor and then cast it to the same type: `RegionUISystem` in the setup code, again in `UpdateMapButtonNotifyEvent`, and `VIPSystem` in `OnRechageClick`. Elsewhere the same pattern appears with `as T` or with a parenthesised cast around the call before a member access. Since the accessor is generic and these calls assign straight into a variable of `T` once the cast is gone, it probably already returns `T`, which makes the casts pure redundancy. I'll confirm that against the accessor's signature before relying on it. Removing them shouldn't alter the type or nullness of what comes back.

One subtlety is the `as` form. If the accessor returns `T` typed, `as T` never changes a non-null value into null, so dropping it keeps the existing null checks meaningful, as in the `OptionsSystem` case. I'm only removing casts, not restructuring logic. The unused local `mRegionUISystem` in the setup stays as it is. A compile is the main check. Beyond that, a quick smoke test that the recharge button and map button hints still work is enough.